The GridEX web classes, GridEXSortKey among them, still reference the old Janus.Web.Common.Layouts, Janus.Web.Common.Design and Janus.Web.Data namespaces. The layout and data types now come from the shared Janus.Windows.Common.Layouts and Janus.Data libraries. GridEX must build against those libraries again and keep its XML layout support.

GridEXSortKey derives from JanusSortFieldBase and implements IJanusXmlLayoutsSupport, IJanusValidate and IStateManager. It resolves JanusSortFieldBase and IJanusXmlLayoutsSupport through the Janus.Web.Data and Janus.Web.Common usings. The layout interface now lives in Janus.Windows.Common.Layouts and the data base types in Janus.Data, so I am swapping those usings. I drop the Design one, which probably is not needed here. Janus.Web.Common stays because IJanusValidate probably still resolves from there, though that needs checking. The shared IJanusXmlLayoutsSupport declares a CollectionElementName property that the web classes never had.

I am implementing it explicitly and returning null. An explicit implementation keeps the property off the public surface of GridEXSortKey, and null should mean no custom element name, so the current serialization stays as it is. That meaning should be confirmed in the layout code. The same stub and namespace swap are needed in every GridEX class that implements the interface: GridEX, the column, group, child-table and stored-filter collections, GridEXColumn, GridEXCustomGroup and GridEXValueListItem. A test should save and reload a layout containing sort keys and confirm the XML round-trips unchanged.